The screen-sleep option in system settings does nothing: the device is always kept awake, whatever the player chooses. The option should decide whether the screen is kept on or follows the phone's own sleep setting. There is also a timing problem. If the game changes any system setting (screen sleep, FPS, effects, auto options, turbo, chat, alarm, language and so on) before the stored settings have been read, the change can be lost or can clash with what was saved. Any setting change should hold, no matter when it first happens.

Right now UpdateScreenSleep sets Screen.sleepTimeout to SleepTimeout.NeverSleep every time, so the bScreenSave setting has no effect. The fix is to use the setting: NeverSleep when bScreenSave is true, and SleepTimeout.SystemSetting when it is false, so the OS decides. I read bScreenSave through the property and not through _bScreenSave, because the property is probably where the lazy load happens. That way an early call to UpdateScreenSleep does not act on an unset default.

The second problem is in the setters. Each one compares the new value with its backing field, such as _bScreenSave, _bFPSDown, _ChatOption, _iAlarm or _language, and then assigns it. None of them checks _bLoaded first. If a setter runs before anything has triggered Load, two things can go wrong. The comparison is made against a default and not the stored value, so a change can be skipped as "same" when it is not. Worse, a later Load overwrites the value that was just assigned. And if the setter persists right away, it probably writes defaults for every other setting. The getters already seem to guard with _bLoaded, so I give every setter the same guard: call Load() when _bLoaded is false, then do the usual compare and assign.

I could put one guard inside a shared save helper instead. But the compare against the backing field happens before any save, so the load has to happen before that compare. Putting the guard at the top of each setter keeps things clear and matches the getters. I still need to check that Load sets _bLoaded and fills the private fields directly, not through these setters. Otherwise the guard could recurse, or could re-enter in the middle of a load.

A test should check three things. Setting bScreenSave to false and calling UpdateScreenSleep gives SleepTimeout.SystemSetting, and setting it to true gives NeverSleep. Assigning a setting on a fresh, unloaded manager, then reading it, returns the assigned value and not the stored one. Assigning a value equal to the stored one, before any load, is treated as no change.